The InitializeViewModel overrides across the view base classes each call their cast view model something different: useCaseViewModel, converted, d, _viewModel. That makes the near-identical methods harder to read and compare. They should all use one consistent local name, with no change in behaviour.

In AchievementViewBase, InitializeViewModel casts the incoming ViewModel to AchievementViewModel and stores it in a local called useCaseViewModel. It then copies seven serialized fields onto it: Name, Description, ApiName, Value, MaxValue, Display and ResetOnStart. Sibling bases do the same job under other names: d in Issue, Candidate, Staff and District, converted in Concern, KapitanRelationship and Reputation, _viewModel in Patron and Relationship. The _viewModel form is especially confusing because it looks like a field next to the real underscore-prefixed fields. I'm renaming every one of these locals to model.

This is a rename only. The direct cast, the set of fields and the order of assignments stay the same, so a wrong view model type still throws. I'm not pulling the copying into a shared helper. The field sets differ per class, and a helper would add indirection for no gain. The real work is applying the rename consistently across every view base that has this pattern, including ones I haven't opened yet. No new test is needed. Existing initialization behaviour and a clean compile are the check.